The tests for building a fee's material cost list from expense data only cover the case where expense amounts exist. Nothing checks what happens when there are none. A stale material list from an earlier run should be cleared, and the material cost should fall back correctly. Without a test, a regression there would go unnoticed.

The existing test for HSCommonFunction.GetMaterialCostListFromExpenseData covers the case where expense data exists. It expects MaterialAmountList to be exactly {9: 95} and MaterialCost to be 95. No test covers a fee that already carries a MaterialAmountList from an earlier pass when no expense amounts are found. The risk is that the old entry for material 9 survives, so a stale 5 gets reported as that material's cost. I'll add a case built from NewFee with a ProcessAmountList of {1: 15} and a leftover MaterialAmountList of {9: 5}. I'll call the function with the same flags and material id as the other cases, then assert that the list is empty and MaterialCost is -15. The -15 is probably the fee's total (zero in NewFee) minus the process amounts. I still need to check NewFee and the fallback formula in the function to confirm that.

Separately, the test namespace already nests under Kingdee.K3.FIN.HS.Common.BusinessEntity. That makes the explicit using for it redundant, so I'm dropping it.